The phone test for "Ajouter au calendrier" only looks at calendar.json after each "pick 2". It never checks that the picker shows the chosen month as checked and the other months as unchecked. A broken screen state could pass unnoticed. The test should also check what the user sees.

Today the test taps "Ajouter au calendrier", waits, then picks the second entry. It reads calendar.json and asserts that the opening and closing lines for the date 27 days out are present. It then picks the second entry again and asserts that "Ouverture" and "Fin de" are gone. Neither pick's returned screen is examined, so the checkbox state in the picker is untested. Other phone tests are gaining similar checks that answers render as chosen, and I want this one to match.

I'll capture the screen returned by the first pick. I'll assert with a regex that entry 1 shows "Check: off", entry 2 shows "Check: on" and entry 3 shows "Check: off", in order, one per line. That pins the whole list, not just the picked item. On the second pick I only need entry 2 to be back to off. I keep the file assertions so both the UI and the stored data are verified. The regex depends on the " | Check: " rendering format, which the phone's screen dump probably needs to produce.